This helper class no longer builds against the shared common library. The constraint types, the criteria field types and the criteria input types there now go by new names, and every place here that uses the old names breaks. Attaching to a running Microsoft Project instance relies on a runtime call that is probably unavailable on the runtime we target. Separately, the open, filter and show-subtasks retry loops report "Timed out …" even when the final attempt succeeds. Callers then see a spurious failure. Parsing, field lists and attaching should keep behaving as before.

Today ParseConstraintInt maps 0 through 7, with anything else defaulting, onto ConstraintType members spelled out in full: AsSoonAsPossible, AsLateAsPossible, MustStartOn and so on. ParseConstraintString does the same from the lowercased Project display text. The criteria switch reads task.DurationNEstimated under CriteriaFieldType.DurationNEstimated. The user-field helpers ask ProjectCriteriaManager for CriteriaInputType.Flag, Number and Indicator. None of these names exist in the common enums any more. Constraints are now abbreviations (ASAP, ALAP, MSO, MFO, SNET, SNLT, FNET, FNLT). The estimated-duration fields are DurationEstimated1 to DurationEstimated10, which matches the pattern the criteria manager uses to recognise custom fields. The input types are Boolean, Integer, Double and, elsewhere, String.

The enum fix is a rename, not a remap. Each integer and each string must land on the same constraint it did before, so I keep the switch bodies and default untouched and only swap identifiers. The Duration*Estimated cases still read the same task properties; only the case labels move. The flag list becomes GetUserFieldsOfType(Boolean), which the manager documents as Flag1 to Flag20. For the number list I use Integer and then Double, which keeps two calls appended in order. The comment there still talks about Number and Indicator entries, and I need to check that these two input types really cover the same fields the old pair did, then probably reword the comment. I considered keeping aliases for the old enum names in the common library. That would spread two vocabularies through the code, so I update the callers instead.

Three methods attach to Project with System.Runtime.InteropServices.Marshal.GetActiveObject. That call is probably not available on the runtime we build for, so I route them through Win32Helper.GetActiveObject with the same ProgID, "MSProject.Application". The surrounding try/catch stays as it is, because a throw from the helper when Project is not running still has to mean "not running". I need to confirm the helper throws in that case rather than returning null. If it returns null, the cast silently yields a null app and the code after the catch must handle it.

The retry bug is in six loops: the file open, the project open, the two all-tasks filter loops and the two show-subtasks loops. Each one sets the timeout message whenever i equals retries - 1. That is true on the last pass regardless of outcome. If the final attempt succeeds, the caller still receives "Timed out waiting to open the file: …" or a similar message. Adding "&& bTryAgain" limits the message to the case where the last attempt also asked to retry. This probably relies on bTryAgain being cleared on success before that check, so I should read each loop body to be sure nothing resets it afterwards. A success on an earlier pass should already exit the loop, so those paths do not change.

Other things change in step: the criteria manager and the task conversion code are new or reworked, and callers elsewhere switch from Text/Flag to String/Boolean and from LogType.Debug to Verbose. Any remaining uses of the old names across the solution still need a search, including XML or settings that may have persisted enum names as strings. Those would no longer parse.

Tests should pin each integer 0–7 and an out-of-range value to its constraint, and each display string in mixed case plus an unknown one. They should check that the flag-field list is exactly Flag1–Flag20 and DurationEstimated1–DurationEstimated10, and that the number list puts Integer fields before Double fields. For the retry loops, a fake that fails until the last attempt and then succeeds must return no timeout message. A fake that never succeeds must still return it.